When the server sends some other message before the login reply, connecting fails or hangs. Connect reads exactly one message and assumes it is the login reply. It should tolerate earlier messages, pass them on to MessageReceived, and still reach Streaming once the real reply arrives.

Today Connect calls StartConnecting and DoAuthenticate. It then reads exactly one message on the calling thread through _FmsgClientConnection.ReceiveMsg and hands it to HandleFmsgClientConnectionMessageReceived. Only after that does it call WaitUntilSuccessOrError, before any background loop exists. If that first message is something other than the login reply, the state probably stays Authenticating. Nothing else reads the socket, so the wait cannot end well. I'd rather not special-case particular message types or match conversation ids in Connect. The handler already moves the state out of Authenticating when the login reply comes in. So I can keep reading and dispatching while ConnectionState is still Authenticating. Earlier messages then take the normal path to MessageReceived. A refused login or an error still leaves Authenticating and ends the loop.

The test needs a server that answers the login request with a CommandResponse that has an unrelated ConversationId. After that it must write a frame that carries the login request's ConversationId. The test then asserts the connection ends up Streaming. The existing refused-login test should still pass unchanged.